The start-list tests check the export warning for incomplete start numbers and the deletion of start lists without asking. They do not check what happens when the user is asked before deleting and cancels: the start numbers and the jury's round should stay as they are. That path should be covered. The test also has its own timer-and-reflection code for closing modal message boxes and reading their text. Other UI tests now need the same thing, including answering save dialogs, so that code should live in one shared place instead of being copied.

Right now the export check in this test starts a `Timer` with a 300 ms interval. On each tick it closes every modal form in `Application.OpenForms` and records the text: the private `msgbox_text` field, read by reflection, for the `MessageBoxForm` nested in `MessageBox`, or the form's `Text` otherwise. The main-window tests now need the same mechanism, and they also need it to fill in a file dialog's name combo box and confirm it. So I'll use the shared helper in `MainWindowTests`, which takes an action, runs it with the timer active and returns the collected texts. Keeping a second private copy here would just drift. The export assertion becomes a direct comparison against the helper's result and keeps the same expected message.

The new case calls `info.deleteStartListen(true)`, which probably shows a confirmation. The helper closes each modal form, so the confirmation ends as if cancelled. `Assert.Single` pins that exactly one dialog appears. After that, the start numbers of the adult group must still be 1 to 5, and `JURYLOOPS` must still hold one row for `erw.ID`, so the cancel leaves both the numbering and the round alone. I place the check right before the existing `deleteStartListen(false)`, so the unconditional delete still runs afterwards on the same state and its assertions stay unchanged.

One edge case: the helper only fills a file dialog when a path is passed. Here none is, so any unexpected dialog would show up as an extra text and break `Assert.Single`, and that strictness is what I want. After the move, the local `Privat` binding flags and some usings (`System.Reflection`, `System.Collections.Generic`) may no longer be needed in this file. That still needs a look before I tidy them, since other tests here probably use `Privat` for `Rufe`.